The latent-styles writers in WordprocessingConverter2Oox have two-letter names like tg, th and ti, so nobody can tell what each one emits or follow the call chain. I want names that say which accent range of latent-style entries each writes, so the converter can be read and maintained.

The tg method writes one run of latent-style entries for the word namespace. Each row carries a name and a uiPriority, and each entry is closed before the next one opens. After the last entry it calls th, so whatever th writes comes next in the stream. The ti method continues the same chain. None of these names hints at its content. From what each one emits, I can name them by the range of entries they cover: WriteLatentStylesAccent3To4, WriteLatentStylesAccent4To6 and WriteLatentStylesAccent6ToTocHeading.

This is a pure rename, so behaviour and output order have to stay exactly as they are. The call site inside tg must change with it, and so must the comment that names th. The same treatment applies to the other cryptic helpers: rx, ii, ke, kf, t, sp, sq and qn. Their call sites and comments have to follow. Each method is private to a partial class split across many files, so I need to find every caller across all those files. A build catches any call site I miss, but not a comment that still names an old method. An existing output comparison on a sample document should show byte-identical XML.